The DynamoDB activity editors (get item, list tables, scan, query, delete item) still carry handler names and an expander name copied from an SQS and SES editor. Their event handlers are all called ListQueuesEditor_*, and the table section is opened through a field named emailExpander. This makes the code misleading to read and search, and makes it easy to edit the wrong editor. Each editor's handlers should be named after the editor itself, and the expander that holds the table fields should carry a name that says what it holds. Editor behaviour must not change.

In GetItemEditor the constructor wires ActivityChanged, ActivityChanging and ActivityValidating to methods named ListQueuesEditor_ActivityChanged, _ActivityChanging and _ActivityValidating. ActivityChanged sets Binder from args.Binder as GetItemBinder, loads sessionCtrl, and opens emailExpander and expConnection. The handler bodies are right for DynamoDB. They check session, table, hash key and result dataset, and they save the session before Binder.Save. Only the names come from another editor. The same stale names are in ListTablesEditor, ScanEditor, QueryEditor and DeleteItemEditor.

I'm renaming each handler to match its class: GetItemEditor_*, ListTablesEditor_*, ScanEditor_*, QueryEditor_* and DeleteItemEditor_*. The handlers are private and are only subscribed in the constructor, so each rename touches just the subscription and the declaration. I'll keep each file's own subscription style, explicit delegate construction in most of them and method-group syntax in DeleteItemEditor, so the change stays small. One shared base handler could be factored out, but the binder types differ between editors and that would be a bigger change than a naming cleanup needs. The bodies stay as they are. That includes the save order and setting the binder before sessionCtrl.Load, which the comments say depends on DataContext.

Renaming emailExpander to tableExpander is not local to the code-behind. The field is generated from the x:Name in each editor's XAML, so each XAML file has to be renamed at the same time or the build breaks. I'll also check for any other references in code or bindings. DeleteItemEditor's ActivityChanged body probably touches the expander as well, and that needs a look. A test should confirm that loading a step still expands both the table and connection sections. It should also confirm that validation still reports the first missing field in the same order.